In the paper-tests window, keyboard focus lands first on the read-only text box holding the generated tests, and Tab then moves to "Печать..." and "Закрыть". Users who open the window to print or close it have to tab past the big text area first. Focus should start on the print button, then go to close, then to the text.

Right now the designer setup gives txtTests TabIndex 0, btnPrint 1 and btnClose 2. So on open the form focuses the read-only, scrolling, non-wrapping text box, which mostly just displays the variants. The actions a user came for, printing or closing, sit one or two Tab presses away. I change only the order: btnPrint becomes 0, btnClose 1 and txtTests 2. That puts the print button first and close next. The text box stays reachable for scrolling and copying. I'm not touching Anchor, Location, Size or the Click handler. Simply making the text box non-tabbable would be rougher, since keyboard users would lose the scroll area altogether.

This window opens from mnuToolsCreatePaperTests. That menu item now follows the selection in lvwPendingExams and builds FPaperTestCreation from those items instead of lvwExams. Those are separate fixes in another file. A UI test on focus order is probably more effort than it's worth. The new paper-test test already opens and closes FPaperTestCreation, so it confirms the form still builds. Checking the first focused control by hand is enough.